The normal-generation code in the height data pipeline uses misleading names. The accumulator that sums face normals into each vertex is called `tangentNormal`, and the comment on the final pass says it normalizes "tangent normals". These are plain averaged vertex normals and have nothing to do with tangent space. The local holding the vertex array index is called `vertexPosition`, which is easy to confuse with the position vector. Anyone reading or extending the terrain normal code can be misled. The names and comment should describe what the values are, and behaviour must not change.

Right now the position loop computes `x + (y * _mapWidth)` into a local called `vertexPosition` and uses it to index `vertices`. It then assigns `currentPositionValue` to that entry's `Position`. The name reads like the position itself rather than an array slot, so I'm renaming it `vertexIndex`. The surrounding comment already talks about indexing, so the new name matches it.

In the normal pass, each normalized face normal is added to the vertex at `pointer` and to its +x and +y neighbours. Each addition goes through a temporary: read `vertices[pointer].Normal`, `Vector3.Add` the face normal, then write the result back. That temporary is called `tangentNormal`, and the later loop's comment says "normalize all tangent normals". Tangents are a separate concept, so a reader could reasonably go looking for tangent-space data that isn't there. I'm renaming it `vertexNormal` throughout and fixing the comment to say "vertex normals". I'm not restructuring the read–add–write pattern. It is probably there because `Normal` is a field on a struct in an array, and keeping it avoids any behavioural risk in a naming-only change.

These are locals, so nothing outside this method should depend on them, and no other file needs editing. I still need to rename every occurrence in all three accumulation blocks. Missing one would fail to compile. The zero-normal/NaN guard in the normalization loop stays as it is. Since nothing about the output changes, a test only needs to confirm that generated positions and normals for a small height map are identical before and after the rename.